The code our generator emits for application startup and configuration is noisy. It introduces throwaway locals with double-underscore names for values used exactly once, and casts the shared Instance to Globals before each call. Alarm events and data items get the same treatment, with repeated casts to the type they already are and explicit short casts on plain numeric arguments. People reading or debugging this output have to wade through the clutter. I want the generated code to read like hand-written C#, with behaviour exactly as it is today.

Right now the startup code builds an empty ComPort-to-PortMode dictionary in a local called __comportmodes, then assigns it to m_SystemSettings.ComPortModes on the next line. In the main entry path it fetches an INativeAPI into __nativeAPi. Then, inside the check that GetLastWin32Error is not 183, it calls SetBeShellMenuPassword, SetScreenOrientation, SetSerialPortMode, SetKeyBeep, ConfigureFtpServer and StartVncServerCe, each through ((Globals)(Instance)). None of this affects what runs. The dictionary temporary is used once and the casts add nothing, provided Instance is already typed as Globals at that point.

That proviso is the one thing I must confirm before dropping the casts. Instance is set to new Globals() from GlobalsBase, but the unqualified Instance inside Globals probably resolves to a Globals-typed member. I still need to check that, because if it resolves to the base property the calls will not compile. The same applies to DatabaseEvent in the alarm code, which has to be declared as AlarmEventLight for the direct property assignments to bind. The comment above the Instance assignment also mentions the cast, so I'll reword it to say only that the later calls go through Instance. That keeps it true, and the ordering requirement it describes still holds.

I'm inlining rather than keeping the locals under better names, because the dictionary, the FontSettings for UISettings.Font, and the title font are each consumed once. For the title font, an object initializer setting SizePixels to 22 keeps the property assignment next to the construction. The native API handle is different: it's used twice, for CreateMutex and CeSetThreadQuantum, so it stays a local, renamed to nativeApi in ordinary camel case.

The numeric casts need care. Dropping ((short)(1)) and ((double)(0)) from the DataItem and GlobalDataItem constructor calls relies on implicit constant conversion from int literals to short and double parameters. That is fine as long as each constructor has a single matching overload. If a sibling overload takes int in those positions, the bare literals could bind to it instead and change behaviour silently, so I need to inspect the constructor overloads before settling on this. The values themselves (1, 0, 1, 0 and the trailing 1) stay the same.

Everything here should produce identical runtime behaviour. The mutex check, the order of the setup calls, and the thread quantum arguments of 65 and 25 are all untouched. A test should show that the generated project still compiles, and that the setup methods still run in the same order only when the mutex is newly created. It should also pin down that ComPortModes ends up as an empty dictionary, TitleFont.SizePixels is 22, and the data items keep their original numeric arguments. Any checks that compare generator output against expected text will need updating to match the cleaner form.